The private retry handler in this utility class is named and documented as if it handled the Retry event of a "DataCommunicationBase control". In fact, every place that subscribes it attaches it to a MiscServiceClientRetry instance. The misleading name and summary make readers hunt for a control that is not involved here. The handler should be named and documented after the MiscService client it actually serves, and its behaviour should stay exactly as it is.

Right now the class subscribes `DataCommunicationBase_Retry` to `miscServiceClient.Retry` in three `using` blocks, each wrapping a new `MiscServiceClientRetry`. The handler only sets `e.SilentRetry = true`, so failed calls retry without showing the remote site error message. The behaviour is fine. The problem is the name and the XML summary ("Handles the Retry event of the DataCommunicationBase control"), which point at a type that plays no part in these subscriptions. The first subscription site also has a comment that names the handler, so that comment goes stale along with it.

I'm renaming the method to `MiscServiceClient_Retry`, following the usual source_Event pattern that the old name already followed. I'm updating all three subscriptions, the explanatory comment and the summary in the same pass. I'm not merging the handler with the client class or turning silent retry into a client default. That would change behaviour and reach beyond this class, and the goal is only to make the existing code honest. The method is `private static`, so nothing outside the class can refer to it by name. Still, I'll search the project for other mentions of `DataCommunicationBase_Retry` in comments or docs, because a leftover would keep the confusion alive. No test needs to change. Existing coverage of quiet retries, if there is any, should keep passing, and the build confirms that every subscription now resolves to the renamed method.